The quick quiz question form can only show a question taken from a quiz file. When the caller has no file and passes the question text in QuizQuestionList instead, the form still tries to open QuizFile, so it breaks. Callers need to supply a single question inline, written as "Question, Answer#Answer#Answer#correct", and get the same radio-button question as a file would give. That lets quick quizzes be built on the fly without writing a file first.

Right now startTimer_Tick always builds a BBEQuickQuizUltraExtension, calls OpenStandardQuizFile(QuizFile, Text), and picks Questions(QuizQuestion) as a zero-based index. QuizQuestionList is a public property, but this path never reads it. So a caller that sets only the list has no way in. I'll branch on QuizFile Is Nothing and keep the file path exactly as it is inside the Else. For the inline form I split on the first comma only, with a count of 2, so commas inside the answer text survive. The part after the comma is trimmed and split on "#". The last item becomes the answer and is taken out of the options, and the rest becomes OptionsList. The question text is Parts(0) as written, with no trim. After the branch I set questionLbl.Text and Answer from iQuestion, so both sources fill the form the same way. I still need to check that nothing later in the method sets them again.

I declare iQuestion without New and assign its fields directly. That only works if BBSQuizQuestion is a value type, probably a Structure, so I should confirm that. A string with no comma makes Parts(1) throw. That's acceptable for malformed input, but it is worth noting. A test should pin three things: a comma inside the answers is kept, the trailing item becomes Answer and is left out of the radio buttons, and the file path still picks the zero-based index.